In the transceiver table of the report, the two local values behind the ACK percentage columns are named ackpercentage1 and ackpercentage. The names do not say which share each one holds, so the code is easy to misread. They should be renamed so that each name says what it measures. The report output must not change.

For each transceiver row, the code computes two ratios. The first is ReceivedACKS divided by FramesReceived, falling back to 0 when FramesReceived is 0, and it goes into cell 4. The second is ReceivedACKS divided by AckFramesSent, and it goes into cell 5. Both are formatted with "P0". The comments above them already explain that one is a share of all ACKs received and the other a share of all ACK frames sent. The names ackpercentage1 and ackpercentage hide that difference, and the trailing "1" suggests an ordering that means nothing. I'm renaming them to shareOfReceived and shareOfSent so the names match the comments. I'm not restructuring the calculation.

This is a rename of locals only, so nothing outside the method needs to change. The arithmetic stays as it is, including the zero guard on FramesReceived. The division by AckFramesSent stays without a guard, and that deserves a separate look. A report test should check that cells 4 and 5 produce the same "P0" text as before, for example 25 % for 30 of 120.